The control-mode parameter (parameter 12) should only be locked against edits while the drive is connected and running under local control. Right now the guard probably ignores the run state. Once the drive stops, users should be able to change the control mode again. Otherwise they stay locked out for no reason.

The editor's combo handler, ParameterValueEditControl.OnComboSelectionChanged, consults the list parameter view's NoCtrlModeChangedWhenConnected flag to decide whether the control mode may change. The test I plan needs the flag to depend on two conditions together: the drive support reports IsConnect, and the monitor's DriveControlPanelView has started the drive through StartSelected. Start alone, while disconnected, must leave the flag false. Connect after start must set it. StopSelected must clear it even while still connected. The flag probably keys off the connection only, or it is not tied to the panel's start and stop state. I still need to check how it is computed before deciding where the running state should come from. It probably belongs on the shared drive model, so the parameter view can read it without depending on the monitor panel.

In the test I enable monitoring, select local control, and find parameter 12 among the default group's ListParameter entries. Because the test flips IsConnect after StartSelected, the flag has to be evaluated on read, not cached at start. I keep the asserts in that order so the test pins down the full transition sequence.